Every test that touches the boost strip has to attach a TweenPosition to the strip's icon prefab itself before inserting boosts. That setup is duplicated and easy to forget. The scene the tests build should already give the icon prefab everything the strip's layout relies on.

In this progress test, the strip comes from User.effBottom, and a TweenPosition is added to strip.effectPref by hand before the boost list popup opens and the gold and attack boosts are inserted. The shop tests do the same, and the battle and unit tests do it through a BoostStrip helper. The cause is that GameScene builds effectBottomIcon with only effectBottom and TweenAlpha on its root, even though the strip's layout moves icons with a TweenPosition. I would fix it once in GameScene by adding TweenPosition to that Build component list. Then the icon prefab matches what the strip expects everywhere.

Once the scene does this, the manual Add calls here and in ShopTests become redundant. BoostStrip can be deleted, and its callers can use UserDataManager.Instance.effBottom directly. Keeping the per-test adds would stack a second TweenPosition on the prefab, so they have to go. The existing boost-list assertions in this test should still pass unchanged.